The cache list's background eviction can crash when Clear or Remove empties the list between the count check and the locked eviction step. Reading an entry's last-updated time also races with concurrent updates. Eviction and that lookup should hold up under concurrent use.

The eviction loop checks the count, then takes lock(this) and reads this.list.Last to decide whether the tail is stale or the count is at or over the maximum. Between the count check and acquiring the lock, another thread can call Clear or Remove, so Last can be null. The code then dereferences it and the eviction worker fails. Inside the lock, a null tail simply means there is nothing to evict, so I'll break out of the loop there. I prefer that to re-checking the count, which is a second read of the same state. GetLastUpdatedTime reads this.dict and a node's Time with no lock, while writers mutate both under lock(this). Wrapping that read in the same lock keeps it consistent. Absent keys still throw KeyNotFoundException, as documented.

The test should loop Add and Clear many times to provoke the race. It should then add an already-expired item and check that eviction still empties the cache, which shows the worker survived.